The jump action queued in NormalPlayerController is tagged with an attack-type value rather than a player-action value, so queued and replayed actions can be misread. Jumps should be recorded as player actions. The file should also build without the Photon bridge namespace import.

When a jump is pressed and the owner can jump, the controller builds an ActionStruct and sets i_action from AttackInfo.ATTACK_TYPE.JUMP cast to int. i_action holds an action code, and the other code reading it probably compares against NormalPlayerController.PLAYER_ACTIONS, which the shop demo already uses for its moves. A jump tagged through the attack enum only works if both enums give JUMP the same number, which nothing guarantees. Switching to PLAYER_ACTIONS.JUMP keeps the queue in one enum. I leave list_attackTypes as a list of AttackInfo.ATTACK_TYPE, because that list really does hold attack types.

The using iBlitzPhotonBridge line probably no longer supplies anything this file needs, and ownership now appears to go through the base class's PhotonView. Before I drop it, I still need to check that nothing here depends on that namespace. A test should queue a jump and confirm that the replayed action resolves to the jump branch, not to some attack.